The client demat letter report screen no longer builds. The shared report-criteria panel and the user-defined-selection (UDS) client grid control it uses now expose their date pickers, depository picker and grid parts under different member names. The grid's begin-edit and cancel-edit helpers are also no longer reached through the old static helper class. The screen needs to work with those shared controls again. Date enabling, validation of the client grid, the F2 client lookup, the normal/advanced toggle and initial focus should all behave as before, so this letter can be generated again.

This screen reaches into the internals of two shared controls. On ReportCriteria it uses dtFromDate, dtToDate, cboMultiDp and cboSingleDp. On UDSClient it uses DgvUDSSearchView, the table view, and DgvSearchGUDS, the grid itself. ShowDate toggles IsEnabled on the two date pickers, the radio buttons and the multi-DP combo. ControlRegisted_Click validates the form and then the UDS view. The PreviewKeyPressed handler checks the focused row and, on F2, reads the grid's current column. chkUDS_EditValueChanged calls MyTableViewEx.CancelEdit or MyTableViewEx.BeginEdit on the view, and the focus property picks a DP combo based on Company.IsMultiDP.

The shared controls have been reworked, so none of those member names resolve any more. The date pickers are now dateFrom and dateTo. There is a single dpComboEdit where there used to be separate multi- and single-DP combos. The view is dgvUDSSearchView and the grid is dgUDSSearchView. Begin and cancel edit are now extension methods on the view, BeginEditExtended and CancelEditExtended. The other letter screens and the master report screens are being moved to the same names, and I'll follow their pattern so every consumer looks alike.

The work is mostly mechanical renaming, but two spots need care. The first is the F2 handler. It checks the focused row on the view and the current column on the grid, and those are now distinct names that differ by one letter. FocusedRowHandle, PreviewKeyPressed and validation go through dgvUDSSearchView, and CurrentColumn goes through dgUDSSearchView. Getting these crossed would probably still compile in some cases, so I'll match each use to the object it used before. The second is the event wiring: InitUDSControl subscribes the handler and the cleanup near the end unsubscribes it. Both must name the same view, or the handler leaks.

The focus property is the odd one. With only one depository combo, both branches of the Company.IsMultiDP conditional now return dpComboEdit. I'm keeping the conditional's shape for now so the intent stays readable, though collapsing it is reasonable. It relies on dpComboEdit being usable in single-DP mode too, which needs a check in the criteria control. ShowDate also keeps toggling rdbFromDate, rdbToDate, layoutItem3 and the client details, which are unchanged. I should confirm the radio buttons still exist under those names on the reworked control.

I'm switching to the extension methods rather than keeping a thin wrapper that preserves MyTableViewEx calls. The sibling screens already call the extension form, and a wrapper would only keep a second way of doing the same thing alive. Storyboard handling and resetting UDSClientCollection to a fresh ObservableCollection in advanced mode stay as they are. Only the begin and cancel calls change.

To test this, the screen must first compile against the new controls. Beyond that, toggling chkUDS into advanced mode should empty the client grid and put the view into edit. Toggling back should cancel the edit and set the NONE flag without CODE or ALPHA. With the view focused on a valid row, pressing F2 in the cClientBoId column should run the alphabetic BO lookup, and pressing it with no focused row should do nothing. ShowDate(false) should disable both date pickers and the DP combo, and the initial focus should land on the DP combo. Closing the screen should detach the key handler, so reopening it doesn't fire the lookup twice.